The server, receive, and client classes are referred to by names with numeric ordering prefixes, such as the prefixed server class holding the shared client list, the prefixed receive classes holding the reply flags and latitude, and the prefixed client classes used by the timers. These prefixes add noise wherever the classes are used, including the timer handlers, the channel open/close commands, and the remote-control bridge. I want the classes to carry plain names without the prefixes, consistently across the project, with no change in behaviour. The point is readability and less friction when working in this code.

This form touches the prefixed classes in several places. At startup it stores the sea-area latitude from the first programconfig row in the static latitude field of the second receive class. The clean, chlorophyll/turbidity, and read-data timer handlers each create a new instance of the second client class per tick. The high-pressure cabin channel 1 open and close handlers clear flagOnA1 or flagOffA1 on the receive class. They walk the server class's userList backwards, drop dead sockets, and send "A$SET CH1 Open#" or "A$SET CH1 Close#" to the matching node with retries. Afterwards they poll the flag and clear it again. None of that logic needs to change. Only the type names it goes through do.

The prefixes (_1, _3, _4) look like a way of ordering classes, but they have no meaning in code. They make every reference longer and harder to scan, especially in the retry blocks where the flag check repeats many times. The cleanest fix is a real rename of the classes, so the plain names are the only names. I don't want aliases via using directives. Aliases would leave two names for each type and spread the inconsistency further. I am keeping the existing spelling "Receieve" rather than fixing it at the same time. That keeps the rename mechanical and the scope easy to check. A spelling fix can be its own step.

Because it is a rename, every reference in the project has to move together or the build breaks. This form is one consumer. The other forms with the same backward userList walk and flag checks (channel 2, the exit routine, the connect routine) need the same treatment. So does the remote-control bridge, which builds a data collector client per message and resets the flagOnA* fields by showFlag. The bridge's XML summary also names the server list and the third client class in prose. It should be updated so the documentation doesn't point at names that no longer exist. The class declarations themselves, and probably their file names, need a look as well.

Some things should stay exactly as they are. Static fields like flagOnA1, flagOffA1, flagOnA2, and latitude keep their names and semantics. Clearing a flag before sending and again afterwards must survive untouched. The backward iteration over userList with Remove must not be rewritten as part of this. Log strings and command strings stay identical. I also want to check whether anything refers to these types by string, such as reflection, configuration, or serialized type names. If something does, a rename would break it silently at runtime rather than at compile time. That probably doesn't apply here, but it is worth confirming.

A smaller point: the static fields are shared process-wide, so the rename doesn't change who sees what. Every form and the bridge still read and write the same flag. There is no new state and no new ordering concern.

For verification, the main guard is a clean build plus a search for any leftover prefixed identifiers in code and comments. A behavioural check should pin down that the latitude from programconfig still reaches the receive class's static field. The timers should still create their clients and re-enable themselves. Opening and closing channel 1 should still report success only when the flag is set during the waits, and the flag should be zero again afterwards.